The Material resource-dictionary code still builds every Template setter by calling the ControlTemplate constructor directly with a resource owner and a builder method. Some files also cast the builder to NewFrameworkTemplateBuilder. This holds for chip and tab bar item styles alike. We want these styles to create templates through Uno's markup-helper entry point, so that all Material styles create their templates the same way and keep working if the constructor path changes. Chips and tab bar items should render exactly as they do now.

Right now each style factory, such as the Get_N method that builds the chip style for Build_ResDicΞ33_StyΞ9_Set_ValΞ0_ConTem, adds a Setter for Control.TemplateProperty. Its value is a ControlTemplate made directly from __ResourceOwner_1 and the builder delegate. The comments around these setters say the builder runs each time the template is applied, so each chip gets its own visual tree. That behaviour must stay. The need is consistency. Templates should be created through global::Uno.UI.Helpers.MarkupHelper.CreateControlTemplate and not by hand-calling the constructor. Where a file casts the builder explicitly, the cast should target global::Uno.UI.FrameworkTemplateBuilder and no longer NewFrameworkTemplateBuilder. A fixed target type keeps the method group unambiguous against the helper's overloads, which I would rather not depend on. I'm keeping the owner and builder arguments unchanged, so ownership and per-application building should carry over, though I should confirm the helper forwards both.

This is a sweep across every Material style file: chips, tab bar items, and the files I haven't opened yet. In this file I also add a using for Uno.UI.Helpers.Xaml and drop the global::Uno.UI.Xaml.Documents using. That using looks unused here, but a build will confirm it. Two of the other files get the same using added at the top. A test should apply one of these styles to two chips and check that each gets its own template root. It should also check that the style still resolves its template when BasedOn comes from a keyed lookup.